In the sine-wave fish's movement update, the sine value is stored in a variable named dx, which suggests a horizontal delta when it actually drives the vertical offset. Readers confuse it with dxPerFrame. Please give it an accurate name without changing how the fish moves.

Right now the update computes a phase from absoluteTime, secondsPerOscillation and randomXOffset, and takes Mathf.Sin of it into a local called dx. That value, in -1 to 1, is multiplied by amplitude to get dy, the offset from originalY. The real horizontal step is dxPerFrame, desiredSpeedX times Time.deltaTime. So dx has nothing to do with x, and having it beside dxPerFrame invites someone to mix the two up when tuning the motion. I'll rename it to wave, which says it is the raw sine sample, and keep dy as the scaled vertical offset.

This is a pure rename inside one method, so behaviour should not change. The position still becomes x plus dxPerFrame, originalY plus dy, and z of 0. The same cleanup is going on elsewhere, for example the zone-claim names in EnemyManager. A test should confirm that after one update x moves by exactly dxPerFrame and y equals originalY plus amplitude times the sine of the phase.